The admin module provider passes a boolean to the REST handler under the name "isAuthenticated", and a comment says the study status call is "sent unauthenticated" while the change, password, setup, delete, reset and log calls are authenticated. That is misleading: the flag decides whether the handler itself checks that the response reports success, not anything about authentication. Anyone reading or changing these calls gets the wrong idea of what they do. The call sites and their comment should say what the flag really controls. Every call must keep exactly the behaviour it has today.

Today every admin module call goes through `_restHandler.PostJsonApiCall` with a named boolean, `isAuthenticated`. The status and pause survey calls pass false. The apply changes, add passwords, setup check, delete tables, reset survey, survey logs and new errors exist calls pass true. The comment above the status call explains the false as "sent unauthenticated". But the status call's response is then inspected in this provider. So the flag really means: should the handler judge success on its own, or leave the response to the caller? That is where the naming is wrong.

I am renaming the handler's parameter so it says it controls checking for success. Each call site here then passes that name with the same value it passes now. Status and pause keep false, because this provider examines their responses itself. The rest keep true. The comment on the status call is rewritten to say the status is checked here, so the handler does not check success, unlike the change, password, setup, delete, reset and log calls. That puts the reason for the exception next to the exception.

I could have left the parameter alone and only fixed the comment. But every call site would still read as an authentication choice, so the confusion would come straight back. I could also drop the argument name and pass a bare true or false. I am keeping named arguments instead, because a bare boolean in the middle of the call tells the reader nothing. Some calls pass a cancellation token after the flag and some do not. That stays as it is, and so does the positional order.

Behaviour has to stay identical. Only the name changes, and each value is kept, so no call starts or stops being checked. The add passwords loop relies on an unsuccessful batch stopping the loop. It still passes true, so that path is untouched. Renaming the parameter breaks any caller that used the old name as a named argument, so other callers of the handler need a look. The Perltools provider already changes alongside this: it stops naming its `model:` argument, and its `PostHtmlApiCall` call now passes `true` positionally. I still need to check what the handler does when its own success check fails, and confirm the new name matches that. The comment should not promise behaviour the handler does not have.

A test should pin down the split. For status and pause, a response that reports failure must come back to the provider, not be handled by the handler's check. That way the provider's own status handling still runs. For one of the checked calls, such as setup check or apply changes, a failed response should take whatever path the handler uses for an unsuccessful check. For add passwords, a failing batch part way through should stop the loop and leave earlier batches applied. A fake rest handler that records the flag it receives for each call would make the mapping from call to value explicit.